The travel card account detail view refers to the travel card DTO types (TravelCardMenu, CardStatus) through a using alias called DTO. That alias has the same name as the project's BrasaRex.DTO namespace, so inside the BrasaRex namespaces those references are probably ambiguous, or bind to the wrong place. This breaks the build or picks the wrong types, now that other files in the same project are being reworked. Every reference in this view should plainly mean the travel card types, and the view's behaviour should stay exactly as it is.

This view loads its travel card types through a file-level alias, DTO = BrasaRex.DTO.TravelCard. The rest of the file then writes DTO.TravelCardMenu and DTO.CardStatus throughout. That covers the FilterMenus array, the Enum.IsDefined check that decides whether to clear CardStatusLayout, the chain of status comparisons (NEW_CARD, LOST_CARD, TRACKING, OPEN_CARD, HOT_CARD, REPLACED_CARD), UpdateMenu's Enum.GetValues call, its dictionary, and FilterMenu's ref parameter.

The problem is the alias's name. The file's namespace is BrasaRex.Views.TravelCard.AccountDetail. When C# resolves the identifier DTO, it walks outward through the enclosing namespaces and checks their members before it reaches the using aliases declared at compilation-unit level. BrasaRex is one of those enclosing namespaces, and BrasaRex.DTO is a member of it. So DTO.CardStatus most likely resolves against the BrasaRex.DTO namespace and never reaches the alias. What that does depends on what else lives in BrasaRex.DTO, and other files are changing there now. The result is either a compile error or a silent bind to a different type. Neither is acceptable, and I can't lean on whatever happens to compile today.

I see three ways out. I could fully qualify every use. I could move the alias inside the namespace block so it is found before the outer namespace member. Or I could give the alias a name that nothing in the BrasaRex hierarchy uses. Full qualification makes the long status chain and the generic types noisy. Moving the alias inside the namespace works, but it depends on a subtle lookup rule that the next reader may not know, and someone tidying usings could undo it. A distinct name such as TCDTO is explicit and local, and it states in the name that these are travel card DTOs. So I'll rename the alias and update every reference in the file, and touch nothing else.

The references that matter most are those where a wrong binding would fail quietly instead of loudly. Enum.IsDefined(typeof(...CardStatus), oldStatus) has to test against the travel card CardStatus enum, or the "first load after ClearStatus" detection breaks. IsDefined can also throw if oldStatus is a value of a different enum type. The equality checks against vm.CardStatus must compare like types. UpdateMenu builds its list from Enum.GetValues of the menu enum in enum order, and then drops FilterMenus (Apply_Card, Activate_Card, Buy_Fx, Sell_Fx). All of these need the same TravelCardMenu type, or the filter stops matching. The FilterMenu signature and the Dictionary<..., TravelCardCustomMenu> type change with it. The layout logic, the height values and the resource strings stay as they are.

Beyond this file, I still need to search the project for other files that alias BrasaRex.DTO.TravelCard (or another BrasaRex.DTO sub-namespace) as plain DTO, since they probably have the same shadowing. I also need to check that any partial counterpart of this view, such as its XAML code-behind, does not use the old alias name.

As for verification, the first check is that the project builds with no ambiguity errors around these names. After that, a test on the view should pin down behaviour. The menu grid should show every TravelCardMenu value in enum order except the four filtered ones, laid out four per row. Each card status should produce its own layout: NEW_CARD gives the waiting text, and OPEN_CARD or HOT_CARD reveal the card number. A refresh with an unchanged status and on/off flag should leave the existing CardStatusLayout children in place, and a changed status should clear them.